After the last manual rectangle is removed from the preview, the output info panel does not show the scan size as it should. Clearing the preview should leave the output information describing the scan dimensions, and a new preview should show the preview image with its frames.

Right now Clear() removes each manual rectangle through RemoveManualRect while BitmapeImageSource still holds the old image. It then releases the native image pointers and zeroes them, and only after that sets BitmapeImageSource to null before refreshing the parameters and the output info. When the last rectangle goes, the output-info logic probably still sees an image and reports image-based sizes instead of the scan size. My fix is to null BitmapeImageSource first, so every removal step already sees "no image". That is simpler than adding a special case inside RemoveManualRect.

Once the image is gone and no rectangle remains, CurrentManualRect can be null. MainViewModel's size calculation for PreviewType 0 reads its Width and Height directly, so I guard that and fall back to 0. A test should clear a preview that has several rectangles and check that the output info reports the scan size and that nothing throws on a null rectangle.